The WinForms panel tests create forms, click buttons and pump messages directly on whatever thread xUnit gives them. Those are ordinary worker threads, not single-threaded apartment threads, and xUnit may run them alongside other tests. Controls such as RichTextBox, and anything that touches the clipboard or COM, expect an STA thread with a working message loop. The tests are therefore unreliable or fail depending on the runner. Every UI test in this class should run on a proper UI thread. A failed assertion or exception must still show up as a normal test failure, so the tests stay trustworthy.

Right now each test in PanelTests is a plain method body. It builds controls, hosts them in a Form through Host, calls form.Show() and Application.DoEvents(), and drives buttons through Ui.Click. All of that runs on the xUnit test thread. That thread is a pool-style MTA thread, and xUnit makes no promise about which one it is from test to test. SoftwareSharingCopiesAndCountsTheDemo opens a dialog that copies text through a writer callback. MallTabsAndUserGuide reads a RichTextBox. ContactPageSaysFeedbackIsNotConfiguredAndShowsTheCheck clicks CheckLatest and then waits with Ui.Pump for a label to change after an async update check. These are the places where the apartment model and message pumping matter most.

The cause is simple. WinForms wants controls created, used and disposed on one STA thread that pumps messages, and the test framework does not give us that. Some controls fail to initialise on an MTA thread. Others do odd things quietly, which makes the failures look random rather than pointing at the code under test.

I want a small helper in the shared Ui test class. It takes the test body as an action, starts a dedicated thread set to STA, runs the body there and joins. I considered an xUnit extension that supplies an STA fact attribute, but that pulls in another package or a custom test-case discoverer. I also considered forcing the apartment from a constructor, but that cannot work, because the apartment of a thread that is already running cannot be changed. Wrapping the body as an expression-bodied lambda keeps each test almost the same. The using blocks and asserts stay intact and only the method shell changes, so review stays easy.

The helper has to capture any exception thrown on the STA thread and rethrow it on the calling thread. Otherwise a failed Assert would kill the background thread and crash the whole test process rather than fail the test. Rethrowing while keeping the original stack trace matters for readable failures. The async check in the contact test is the delicate case. Its continuation has to be able to reach the label. So the helper probably needs to install a WindowsFormsSynchronizationContext, or it has to lean on Ui.Pump calling DoEvents until the condition holds. I need to look at how Pump and AppUpdateService marshal back before I settle on this. I also need to keep the join from hanging forever if a modal window opens by mistake, so a timeout that fails the test seems wise.

Ui.Run itself is the other thing to write. I should also check other test classes that host forms, for example anything that uses Ui.SearchForm or Ui.Dqz, and wrap them in the same way so the whole suite behaves the same. The SessionJournal assertions at the end of the running-records test are not UI code. They run inside the wrapper as well, which does no harm.

To prove the point, the wrapper should carry a test of its own. One check is that code inside it sees ApartmentState.STA. Another is that a failing assertion inside it surfaces as a failure on the outer test. The existing panel tests then keep pinning the behaviour they already check: button callbacks fire, the size list goes to 11 rows when a spec is added, the weight error message appears, the journal stops at 500 entries, and the version-check label appears.